The buy-coins shop screen no longer builds, because the in-app item type enum has renamed its coin value from `coin` to `coins`. The shop screen needs to compile again and keep picking the coin icon and running the coin fly-back effect for coin purchases.

UiState_buyCoins compares iItem.type against iApItem.eType.coin in two places. The first is where each shop row gets its icon: coin items get "ui_shop_icon_coin" and spaceBalls get "ui_shop_icon_balls". The second is after a purchase, where coin items trigger mCoinFx.FxCoinTravelBack with the bought amount. Enum names are being tidied across the project. Mission.type_enum becomes Mission.eType, and the terrain cases now use GameEngine.terrainType. The iApItem.eType value is probably now called coins, so the old reference no longer resolves.

The fix is simply to point both comparisons at eType.coins. Casting to int or comparing strings would only hide future renames. The spaceBalls branch and the else paths stay as they are. I still need to check for any other users of eType.coin, for example in the in-app item setup or in serialized data that stores names. A test should check that a coin item gets the coin icon and plays the travel-back effect.